The multiplier parameters in the enemy and projectile scripts have throwaway names like mmm, rrr and bbb. They say nothing about what the value means. Readers have to trace each body to learn it is a slow factor, a reward rate or a crit multiplier. Give them meaningful names so these methods read clearly.

In emyscript, mabi takes a float called mmm. It clamps it to at least 0.1, multiplies basespeed by it and divides baseatkspd by it. It is plainly a slow factor. berich takes rrr, which scales basemoney and baseexp, so it is a reward rate. The projectile script has the same problem: setzhongji takes bbb as a damage multiplier, and setmabi takes mmm as the slow value it stores into mabijs. I am renaming these to slow, rate and times. In setmabi, slow matches the name in mabi, because it is the same quantity passed along. I am only renaming parameters, not method names, since mabi, berich and the others are probably called from other scripts.

The behaviour stays exactly the same. The clamp, the speed and attack-speed math, the floor and round calls, and the colour changes are all untouched, and the existing comments still hold. C# callers pass arguments by position here, so no call sites should need to change. It is still worth a quick search for any named-argument uses. A compile check is enough; there is no new logic to test.